The language helpers name the ISO language-code standard wrongly. The fields, methods and the string extension all say "ISO 693", but the standard for language codes is ISO 639. The two-letter codes ("en", "de") belong to ISO 639-1, and the three-letter bibliographic codes ("eng", "ger") belong to ISO 639-2. The current "_2"/"_3" suffixes point to parts that do not hold those codes. That misleads anyone who looks the standard up or goes looking for a helper. The names should match ISO 639 and its parts correctly, and every caller, including the Android locale setup, should keep working with the same behaviour.

Today LanguageExtensions keeps two dictionaries keyed by LocalizationLanguage. iso693_2 maps to two-letter codes such as "en" and "de". iso693_3 maps to three-letter bibliographic codes such as "eng" and "ger", and its own doc comment contrasts them with the terminology codes deu and fra. GetIso693 and GetIso693_3 look up a language and fall back to English when it is missing. FindIso693 does the reverse lookup with an exact, case-sensitive match and also falls back to English. The suffixed names are wrong twice. The standard is 639, not 693, and the two-letter set is part 1 while the bibliographic three-letter set is part 2. ISO 639-3 is a separate, much larger set, so "_3" is actively misleading.

I'll rename only, with no logic change. The fields become iso639_1 and iso639_2. The methods become GetIso639, GetIso639_2 and FindIso639. I keep GetIso639 without a part suffix, matching the current GetIso693, so the two-letter getter stays the short default name. I'm not adding [Obsolete] forwarding shims. These are helpers inside the app, and keeping both sets of names would keep the confusion alive. The fallback to English for unknown or null input, the case-sensitive match, and the reverse lookup through FirstOrDefault all stay exactly as they are.

Because the methods are public, every caller has to be updated in the same change. The Android InitializeLocalization passes Java.Util.Locale.Default.Language through FindIso693 and needs to switch to FindIso639. Other platform projects and any shared code probably call GetIso693 or GetIso693_3 as well, so I'll search the solution for "Iso693" to catch them all. A test should pin down that "de" resolves to German through FindIso639, that "DE", "de-CH" and null resolve to English, and that GetIso639_2 returns "ger" rather than "deu" for German.